Clicking a paused slide video starts it over from the beginning instead of resuming where it was stopped. Each time a video is set up or torn down, its render texture is also left behind. Paused videos should resume in place, and a slide's video picture should be freed when the video goes away.

Right now the play handler always sets m_VideoPlayer.time to 0 before calling Play(), so a video the user paused jumps back to the start. The fix is to reset time only when the player is not paused. That keeps restart-from-start for a video that has stopped or finished, and lets a paused one carry on. An alternative would be to track pause state in a field of our own, but VideoPlayer.isPaused already reports it, so a second source of truth isn't needed.

The setup path assigns a fresh RenderTexture to targetTexture on every run, and teardown destroys the VideoPlayer component without touching its texture. Both leak. I'll destroy the old targetTexture before replacing it, and destroy it again before removing the player. Destroy on a null texture should be harmless, probably. A test should pause after about half a second, wait some frames, and resume. It should check that time stays near the paused point, that the first texture is gone after setup runs again, and that the texture is destroyed when leaving the slide.